Many model files in the core model library carry `using` directives for namespaces they never reference, such as Workflow, Actions, Statuses, Versions and Volumes. This clutters the files, produces IDE and analyzer warnings, and hides which model areas really depend on each other. Remove the unused imports and keep behaviour unchanged.

The skins model file imports Statuses, Actions, Versions, Workflow and Volumes next to namespaces it does use, like Variables, Resources, Tags, Server, Categories, Triggers and Targets. Nothing in the file appears to use a type from those five namespaces, so they are leftovers. The same kind of leftover shows up across the model project: Workflow and Configuration imports in the CaptureSolutions classes, Serializer in Jobs, and a long unused list in ActivityNode. I'm cleaning these up as one sweep rather than suppressing the warnings or grouping the imports, because deleting them is the only change that actually shows the real dependencies.

The risk is that a directive is only needed for an extension method or an attribute that reads as unused at a glance. So for each file I rely on the compiler, not on guesswork, and keep any import whose removal breaks the build. I'll still check the serialization attributes. No new test is needed. A clean build with no new warnings, plus the existing suite passing, is the check.